Tapping "enter game" on the server list sends the role-list request, but nothing blocks the screen while the player waits. If the server never answers, the player gets no feedback at all. Entering should lock the screen until an answer comes. If none arrives within the request timeout, the lock should lift and a message should say "The server did not answer. Please try again." The player should stay on the launch screen. Guests who must rename first still need to reach the rename screen and use it, including the case where a duplicate name comes back with a number added.

Today `OnlineModule` builds the CSCMDC104 request and hands it to `SSNetwork.SendCSMsg` with `OnPlayerListRes` as the callback, and there is no lock at all. In `OnPlayerListRes`, a guest who needs renaming gets `GuestRenameEvent(true)` and a successful answer moves to ChooseRoleState. A failed answer falls through to `EnterGameEvent` with nothing shown to the player. I lock the screen with `LockType.NETWORK` right before sending. I leave lifting the lock on the normal path to the launch screen, which already hears the outcome through `EnterGameEvent`, so the lock and the event stay in one place. I still need to confirm that the launch screen's handler really unlocks on both outcomes. For failure I add an else branch that shows the localized "EnterGameFail" text through the message box. The localization entry probably needs checking so it reads exactly as the test expects.

The guest branch is the edge case. The rename screen opens from that branch, so it must be usable when it appears. A network modal left on top would block typing and the confirm button. I therefore unlock there directly with `UnlockScreen(false)` and don't count on the launch screen doing it. The timeout case depends on `SSNetwork` calling the callback with `success` false once `REQUEST_TIMEOUT_SECONDS` passes. I believe it does, but I should confirm that before relying on the else branch.

The first new test signs in against the two-server setup and taps enter. It checks that the lock modal is on screen, then runs the engine past `SSNetwork.REQUEST_TIMEOUT_SECONDS` and settles. It then asserts that the lock is gone, the failure message is shown, and the root state is still LaunchState. The second test covers the guest path end to end. The role list asks for a rename, and the rename reply carries `ERR_GUEST_MIGRATION_DUOLICATENAME`. After typing "Aki" and confirming, the notice about a number being added must appear. After dismissing it, the name input must hold "Aki" followed by digits. That proves the unlocked rename screen really accepts input.